The clip upload and import code in _torleLin no longer builds against the shared _calnoTo library. The library's enums now use shorter Pascal-case member names: return codes, WCF access and connection status, diagnostic message types and clip archive command ids. This file still uses the old upper-case names and old type names. It also pulls in many _calnoTo namespaces it never uses. The file should compile again against the current library while keeping ClipUpload, ClipImport and the diagnostics override behaving as before. It should also report errors with the same meaning as the rest of the project.

Today ClipUpload and ClipImport each start with a return code of enumRetCodes.RC_UNKNOWN_ERROR. They take LockPublicFunction and throw InvalidOperationException unless AccessStatus is ACCESSIBLE and ConnectionStatus is CLIENT_CONNECTED. ClipUpload then opens a fresh ConnectServiceClipArchive. If Connect reports CLIENT_CONNECTED, it sends a CMND_CLIP_ARCHIVE_REQ_ClipUpload under the command id enumCommandId.ECLIP_ARCHIVE_REQ_ClipUpload_. Any exception caught in either method, and in v_SrcBase_Diagnostics, is logged through m_Diag with Diagnostics.enumDiagMsgType.DIAGMSG_TYPE_ERROR. Every one of those enum names belongs to the old vocabulary. The sibling classes (CloudView, Engine and the new SrcClip) already use Failure, Success, Accessible, Connected and Error, so this file is the one left behind.

The fix is mostly a rename. The unknown-error default becomes enumRetCodes.Failure, ACCESSIBLE becomes Accessible, and CLIENT_CONNECTED becomes Connected. The upload command id becomes enumClipArchiveCommands.ClipUpload, and the error message type becomes enumDiagMsgType.Error. One point needs care: the default return value. When Connect does not report Connected, or an exception is swallowed, the method now returns the integer value of Failure and not that of RC_UNKNOWN_ERROR. Those two values are probably not equal. Callers that compare against a specific number still need a look. Callers that only check for success should be unaffected.

Two references also need full qualification. I write Diagnostics.enumDiagMsgType as _calnoTo.Diagnostics.enumDiagMsgType. The class also has a field of type Diagnostics (m_Diag), and inside _torleLin the bare name probably binds to that type, not to the shared namespace. CloudView already uses the same qualified form, so matching it keeps the project consistent. A using alias for the enum would also work, but it adds one more local name for readers to learn. For the same reason, the ClipImport parameter type Clip.enumClipType becomes _calnoTo.Clip.enumClipType. Clip here is both the clip class taken by ClipUpload and a _calnoTo namespace that SrcClip imports, so the short form is ambiguous.

I also drop the imports this file does not use. These are GpsTimeData, WanCloudArchive, YtBestRes, CamDevice, CamGroup, CamFolder, MediaData, EnumData, YoutubeData and MetadataRampart. I keep _calnoTo, ReturnCodes, ClipArchive, Diagnostics, WcfConnection and _torleLin. Some of the dropped namespaces may no longer exist in the library. Whether they do or not, keeping them only widens the set of names the ambiguities above can collide with.

The control flow stays as it is. The lock still wraps the checks. The checks still throw inside the lock, which the lock statement releases on unwind. Disconnect is still called only on the connected path. The command is still sent with the same payload fields. Other files that use the old names must move too. CloudView and Engine are already converted, but the remaining callers of this class, and any switch over enumRetCodes or enumWcfConnectionStatus values, still need checking. Engine maps its old DISCONNECTED and NOT_ENGINE cases onto UnableToConnect and NotAccessible, so the mapping is not always one-to-one.

A test should pin down four things. ClipUpload throws InvalidOperationException when access is anything other than Accessible or the connection is anything other than Connected. When the archive connection fails, it returns the integer value of enumRetCodes.Failure. When connected, it sends the command id enumClipArchiveCommands.ClipUpload. ClipImport should accept a _calnoTo.Clip.enumClipType value and follow the same guard rules. A build of the whole _torleLin project confirms that no old member names remain.